The confirmation callbacks shown after fiscalization use an odd parameter name, `value2`, that hints at a second value which doesn't exist. Along with the wider naming cleanup in the cash register forms, these should read clearly. Behaviour must stay exactly the same.

In both places, after the optional "save check" step, the code calls ShowMessage with Language.POSTerminal.Menu.FiscalizationconfirmedGFSU. The callback takes `(resultDialog, value2)` and branches on `resultDialog == Core.DialogResultType.Yes`. The trailing "2" suggests some other `value` it had to avoid. Nothing visible explains it, so the name is just noise, much like `M` and `StateIsClose` in the menu form that are getting clearer names in the same cleanup. I'll rename the parameter to `value` in both copies so the two blocks stay the same.

The one risk is a clash. If an enclosing lambda or method in scope already declares `value`, the rename could fail to compile or shadow it. Since the suffix may have been added for that reason, I still need to check the enclosing scopes and any use of `value2` inside these callback bodies. A test only needs to confirm the build and that a Yes or No answer on the fiscalization prompt behaves as before.